The login endpoints take the user's password as a query-string parameter. Two of them, ValidateLogin and InsertPasswordUser, are even plain GETs, so a password ends up inside a URL that browsers, proxies and server logs commonly record. ValidateData and InsertLoginEntry are already POSTs, but they still read the password from the query string. I want every login-related call to carry the password in the request body as a form field named Password, with the email or username left where it is. Any client that calls these endpoints has to follow suit.

Today the login controller has four actions that take a Password argument with no binding source. ValidateLogin and InsertPasswordUser are marked HttpGet, so both the identifier and the password arrive in the query string. ValidateData and InsertLoginEntry are HttpPost, but because Password has no attribute it still binds from the query. The tests mirror this: they build URLs ending in &Password=..., call Api.GetJsonAsync or Client.GetAsync for the GET endpoints, and call Client.PostAsync with a null body for the POST ones.

What I need is for the password to stop appearing in the URL at all. For the two GET actions that means turning them into POSTs, since a GET has no body to put it in. For all four, Password should be bound explicitly with [FromForm]. That way a value left in the query string is no longer picked up by accident, and the form body is the only path. Username and EmailId stay as query parameters. They identify the account and are not the part I'm trying to keep out of URLs, and leaving them there keeps the change small.

I'm choosing a form field over a JSON body on purpose. A JSON body would need a small model type for each action, or reuse of something like InserUsercs, and would change every signature and every caller's shape. A single form-encoded field keeps each action's parameters essentially as they are, and it is trivial for any client to send. The repository calls such as ValidateUserLogin, InsertPassword, ValidateData and InsertLoginEntry receive the same two strings as before, so nothing below the controller should have to change.

In the tests I'll add one private helper that posts a FormUrlEncodedContent with a single Password entry to a given URL. Every call site then passes the URL without the password plus the password string. Api.GetJsonAsync issues a GET, so it no longer fits the two converted endpoints. Those assertions will read the boolean straight from the response with ReadFromJsonAsync<bool> instead. The status-code checks stay as they are: a wrong password on ValidateLogin and InsertLoginEntry is still a BadRequest carrying false, and a stale password after a reset is still unsuccessful.

Beyond the tests, anything else that calls ValidateLogin or InsertPasswordUser with GET, or passes the password in the query for the other two, will break. That includes any front end or other client. I still need to look for those callers and move them to a form POST. I should also confirm how a request with no form body behaves now that Password is [FromForm]. Depending on the controller's conventions it may return a 400 or a 415 rather than reaching the repository with a null, and callers should not rely on the old behaviour there.

The tests should pin down the same behaviour as before, with the password now travelling in the body. A password set through InsertPasswordUser validates with that password and fails with another. Setting it again replaces the old one, so the first password is rejected afterwards. ValidateData distinguishes an unknown email, an email with a login, and a profile-only email. InsertLoginEntry accepts the right password and returns BadRequest for a wrong one. A further useful check would be that a password supplied only in the query string is no longer accepted.